The glTF 1 loader refers to texture-format and effect-mode values by names that no longer match the naming the rest of the rendering code is settling on. It needs to follow the unified enum names so that all loaders and material setup use one vocabulary and build together.

Today Gltf1Loader marks every embedded image that is not DDS as DxTexFormat.BitMap, which the comment describes as decoding as a bitmap through WIC. It also puts transparent materials into EffectMode.AlphaBlend and everything else into AlphaClip. The DxTexFormat and EffectMode members are being renamed across the project. The Gltf2 loader, the embedded-URI helper and MaterialResource move to the same names: WIC, JPG and DDS for formats, and AlphaBlending, DirectXNormalMap and None for effect modes. So this file probably stops compiling unless its references follow.

I'm only swapping names here, not changing behaviour. Non-DDS embedded images still go to the general WIC decoder, DDS is still chosen by MIME type, and the transparent/clip split keeps its 0.1 threshold. I'll keep the existing comments because they still hold. I still need to search the remaining files for the old member names. A test should load a glTF 1 asset with an embedded PNG and a DDS and check the format picked for each. It should also check that a transparent material gets the blending mode and an opaque one gets AlphaClip.